The play information panel still uses the old tutorial stage names and the old enum spellings, so it no longer lines up with the rest of the project. Tutorial progress is now tracked on a single progression. The opponent, self and ranking buttons should all unlock at one agreed tutorial point instead of two different old stages. The "no level" value and the button style for the ringtone shop entry have also been renamed. Until this panel is brought in line, it disagrees with the other confirmation screens about when things unlock, and it may not build.

Right now this module gates several controls on the old tutorial stages. In the VS user section, the opponent and self buttons are created disabled while `mResource.User.tutorialMode <= mResource.Tutorial.UserMode.Enemy`. In the ranking section, the button, the "PT" subject label, the point label, the rank subject and the rank value are greyed out while the mode is at or below `UserMode.MainMenu`. The level box hides its label when `level` equals `GameData.GameLevel.NONE`. The ringtone shop button is built with `GenericButton.Mode.PlayInfoInfo`.

The wider work moves tutorial progress onto `TutorialController.Mode`. The VS confirmation page and `MusicList` now compare against `TutorialController.Mode.Present` and `Ver100`. Other enums are getting mixed-case or clearer names in the same pass, such as `Genre.None` becoming `AllGenre` and `ThumbButton.Mode.Small` becoming `Play`. This file still names the old stages and the upper-case `NONE`. Those references probably stop resolving once the old names are gone. Even if they still resolved, the unlock thresholds here would disagree with the screens around them.

For the thresholds, I'm collapsing both old gates, Enemy and MainMenu, onto `TutorialController.Mode.Present` with the same `<=` comparison. `MusicList` already uses `<= Present` as its "still in tutorial" check, so the user buttons and the ranking block match that meaning. I considered mapping each old stage to a separate new stage so the opponent buttons and the ranking would unlock at different times. The new progression has no obvious counterpart for each old stage, though, and one cutoff is easier to reason about. The catch is that the opponent and self buttons now stay disabled a little longer or shorter than before, depending on where Present falls. That is a deliberate behaviour change, and the comments above those calls need to say Present so they don't describe the old rule.

The ranking block repeats the same condition in many places: the button's disabled flag, the "PT" colour, the point branch, the rank subject colour in both the English and non-English paths, and the rank value branch. All of them must move together. If one is missed, a label shows the normal white colour on a disabled button, or the reverse. I'll replace every occurrence rather than hoist a local, to keep the edit mechanical. A shared local would be tidier, but it would reshape code that has several layout branches.

`GameLevel.NONE` becomes `None` in both the VS and the other level box. The comment stays accurate: any non-None value indexes `GameLevelColor` and `GameLevelLabel` directly, so those arrays still need an entry per level. The casts elsewhere, such as `PlayVSConfimationMD` passing `(GameData.GameLevel)mResource.Mode.get<int>("VSLevel",0)`, rely on the numeric value. It is worth a look whether None still sits at 0 after the rename. The ringtone shop button moves to `PlayInfoMisc`, probably the renamed or more fitting design for non-info entries. Its disabled rule stays the same: an empty `shopMobileLink` disables it, and `isSmartPath` forces it off.

A test should pin down that with `tutorialMode` equal to Present, all three buttons are disabled and the ranking labels use `DisabledFGColor`. With the next mode up, they should be enabled and use `NormalFGColorWhite`. It should also check that a `None` level draws no label, that a valid level draws the matching colour and text, and that the ringtone shop button is disabled exactly when its link is empty or the scene is a smart path.